The SEARCH_DOC job turns short status codes into the conditions its document search runs on, but no test covers that mapping. It should be tested, including case-insensitivity and codes that map to nothing, so a regression in translating codes cannot silently widen or empty a search.

SearchForDocsCommand has two private helpers. GetStrandardQuery maps a status code to a search condition: checkout becomes CheckedOut, PRELIM becomes Preliminary, APPROVE becomes Approval, DISTR becomes Distributed, RELEASED becomes Released, and LATEST becomes an empty string. GetReleaseLevelValue maps latest to Latest and LATEST_RELEASED to Latest_released, and it probably returns null for anything else, such as ALL. The codes arrive in mixed case, so the test should feed in both upper and lower case and check that each still maps. It should also check the empty-string and null results, since those decide whether a condition is applied at all.

Both helpers are non-public. Making them public just for tests would widen the command's surface, so I will use the reflection helper JobTests.Call. The command can be built with an empty parameter dictionary, a null second argument and no arguments, because these helpers do not seem to touch that state. I will put the test with the existing argument-parsing tests and add the System.Collections.Generic, System.Linq and Oas.Commands usings it needs.